After uninstalling, the feedback dialog appears. But the feedback a user types into it never seems to reach us before the uninstaller's main window closes. When the user confirms sending, their message and email address should be delivered before the application shuts down. Otherwise uninstall feedback is lost.

Right now the uninstaller shows the progress page. Then it casts the result of FeedbackViewFactory.GetFeedbackView to Window and calls ShowDialog. It ignores the dialog result and immediately calls Application.Current?.MainWindow?.Close(). Nothing here sends what the user typed. If sending depends on the view itself, it probably races with the main window closing and the process ending. I want the view to simply return true from ShowDialog when the user presses Send. Then this caller does the sending itself, with the view model's Feedback and EmailAddress, through FeedbackWebServiceProxy.SendFeedback, tagged with Shared.Feedback.Sources.Uninstall. It waits for that to finish before closing the main window.

For that, GetFeedbackView must return a type that exposes both ShowDialog and ViewModel, so I drop the Window cast. The factory's return type and the view's Send handler probably need matching changes. I run the send via Task.Run(...).Wait() so the synchronous proxy call doesn't run directly on the dispatcher thread. The UI still blocks until it completes. That is acceptable because the app is about to close anyway. A cancelled dialog (false or null) must send nothing. A test should pin down both paths: Send produces exactly one SendFeedback call with the Uninstall source, and cancel produces none. An exception from SendFeedback would surface through Wait(), so I still need to check how failures should be handled.